The reflection-based deep copy in our common utilities breaks on ordinary object graphs. An object that refers back to its owner (a player pointing at its role, for example) makes the copy recurse until the process dies. Two fields pointing at the same object come back as two separate copies. Array fields, including the storage inside lists, do not come back intact. Copying an object also overwrites its type's static fields. The copy should handle cycles, shared references and arrays, and leave static state alone. Separately, the 万/亿/兆 number formatter probably drops the decimal digit for negative values.

Today DeepCopyByReflect returns strings and value types unchanged. For anything else it creates a new instance through Activator.CreateInstance, then recurses into every field it finds with Instance, Static, Public and NonPublic flags. Each call starts with no memory of what it has already copied. A cycle such as Role → Player → Role therefore recurses without end, and the catch around each field cannot stop a stack overflow. A shared object is copied once per path that reaches it.

Arrays have no parameterless constructor, so creating one this way throws. At the top level the caller gets the exception. For a nested array the exception is swallowed and the field keeps its default. A List<T> probably ends up with its item count copied but its backing array left as the constructor made it, which gives a broken list. Static fields are the worst part. Setting a static FieldInfo ignores the target object, so copying any instance replaces the type's static value with a copy.

My plan is to thread a dictionary from originals to copies through the recursion. I key it on reference equality so that overridden Equals cannot merge distinct objects. I register each new object in the dictionary before its fields are visited, because that is what lets a cycle close onto the copy. Arrays get their own branch. I clone the array, register the clone, then replace each non-null element of a one-dimensional array with its deep copy. Arrays with more than one dimension stay a shallow clone. I drop the Static flag so that only instance fields are touched. The dictionary parameter is optional, so existing callers do not change. I still need to check that the target framework supports ReferenceEqualityComparer and the ??= operator. Structs with reference fields are still returned as they are, which matches the current behaviour.

In the formatter, C# remainder keeps the sign of the dividend. For a negative value, (value / PowN) % 10 is never positive, so the fractional branch is never taken. Comparing with != 0 fixes this for every branch.

The test should build a Squad holding a role in both a list and an array, with the role and its player pointing at each other, and a static Squad.Last. It should check three things: Squad.Last is still the original squad, the copied role is a new object that its player points back to, and the list and the array share that one copied role.